With the "第N杯特价" promotion (for example 拿铁大杯第3杯5元) and product merging turned off, a product with the same tastes can sit on two separate lines, such as one of 5 cups and one of 1 cup. At payment the discount can then be taken from the wrong line, or a line can drop off the bill. Both lines should stay, the full quantity should be kept, and the special price should come from the larger line.

When the promotion covers several equal lines, the code sorts `findBillOrderDetails` by `Qty`, largest first. If there is only one such line, or the first line's `Qty` is at least `intProjectNumber`, it calls `ReduceSpecialPriceNumber` on `pDetail`. That is the line that triggered the check, which may be the one-cup line, not the line that was just found to cover every set. So the sets can be reduced on a line that is too small. The fix is to pass `findBillOrderDetails[0]`, so the reduction lands on the line the condition checked. The comment should say "that line" to match.

The removal step has a second problem. It matches `removeStandardDatas` against `ClientBillOrderDetailList` with `Equals`. If `Equals` compares by content (product and tastes), which I still need to confirm, then marking one line for removal also removes its equal sibling. Comparing by `GUID` pins the removal to the exact line. A test should put 5 cups and then 1 cup with the same taste on separate lines, pay, and check three things: the bill still holds 6 cups, the promotion's pay amount is 20, and `FinalTotal` is 6×18−20.